Verifying a signed document whose signature has a reference without a Type attribute fails with an error instead of giving a status. A tampered document of this kind should come out NotValid like any other. The tree view's custom drawing also creates pens and brushes on every paint and never releases them.

While building signature info, I loop over signature.SignedInfo.References and decide whether the signature is a countersignature by calling reference.Type.ToUpper() and comparing it with the ETSI CountersignedSignature URI. Type is optional, so it is null when the attribute is absent, and ToUpper then throws a NullReferenceException. Verification aborts instead of reporting a result. I could add a null guard in front of the ToUpper call, but String.Compare with ignoreCase set to true accepts a null argument and returns nonzero against the URI. So one call keeps the case-insensitive match, treats a missing Type as "not a countersignature", and saves two temporary strings. The test should tamper with a referenced file, confirm NotValid, then remove Type="text/plain" from the signed XML and confirm NotValid again with no exception.

In the node-drawing handler, a Pen is created for the dotted connector lines and a SolidBrush for the background on every draw, and neither is released. I dispose each one right after its last use. A using block would also work, but a Dispose call after the drawing call keeps the existing structure. The store dialog in the settings code gets the same treatment after ShowDialog.